The packet class in NetworkLayer.Comm, like its neighbours (the client, the network reader, the daemon), does not follow the house coding style the rest of the project uses. It has one-line `if` and `for` bodies, unqualified member access, compact ternaries and `s[++i]`-style expressions. That makes diffs noisy and reviews harder whenever someone touches the wire-format code. Bring the file in line with the convention while leaving behaviour exactly as it is. The bytes written to the stream, the parsing and escaping rules, the error messages and the `ToString` text must not change.

Today VNWPacket holds a Type, a Query and an Args array. BuildFromNetworkMsg splits a received line on tabs, checks that the first field is a single character found in TypeChars, and unescapes the query and the arguments. It returns null for an empty line and throws FormatException for a malformed one. Export writes a two-digit hex counter when the caps carry the NP flag, masking the counter with 0xFF. It then writes the type character, the escaped query and the escaped args separated by tabs, ends with a newline and encodes the result as UTF-8. Escape maps null to the literal `\0` and backslash-escapes backslash, tab, CR and LF. Unescape reverses that and rejects any other escape with FormatException.

Nothing here is broken. The need is consistency with the project's conventions. Those mean a space after the opening parenthesis of calls and parameter lists and after the opening bracket of indexers, `this.` on instance members, each `if` or `for` body on its own line, braces around `for` and `foreach` loop bodies, and no ternaries in return paths. The client, the reader and the daemon in the same namespace get the same treatment. I want the whole layer to look uniform rather than converting one file and leaving the others mixed.

I am choosing a purely mechanical, behaviour-preserving rewrite over any tidy-up of the logic. For example, I leave the `Split('\t')` approach, the TypeChars lookup and the error messages alone. Only the shape of statements changes, which keeps the review a matter of checking equivalence. Where I expand an expression, I keep the exact evaluation order. In Unescape, `c = s[++i]` becomes an increment followed by an index read, which is identical. ToString's ternary turns into an early return when Args is non-empty and a plain `Type + " " + Query` otherwise, which yields the same strings as before.

There are edge cases I have to preserve deliberately. Unescape must still return null only for exactly `\0`, and must still pass through strings without a backslash unchanged. A trailing lone backslash still falls through the `i + 1 < s.Length` guard and is appended as-is. The replacement order in Escape (backslash first) has to stay so that already-escaped content is not double-processed. In Export, the counter is still read before it is incremented and masked. BuildFromNetworkMsg still sizes args as `fields.Length - 2` and still casts the TypeChars index to VNWTypePacket.

In the other files the same care applies. The reader's StalledSince getter loses its ternary but must still return TimeSpan.Zero when the stored ticks are zero. The reader's `_Pos, _End` declaration splits into two fields with no change in meaning. The query registry indexer's `lock` body gains braces around an if/return, and the daemon's LocalEndPoint getter gets the same treatment. The client's packet-number check and its handling of ProtocolOptionsChanged keep their control flow. Anything else in the namespace probably still needs a look for leftover old-style code.

A test should pin down that the output is byte-identical. Export of a packet with null, tab, CR, LF and backslash arguments should produce the same bytes with and without NP. It should also cover the counter wrapping from 0xFF to 0x00. BuildFromNetworkMsg should round-trip those packets, return null for an empty string, and throw FormatException for a missing query field, a multi-character type field or an unknown escape like `\x`. ToString should match for packets with and without arguments.